When candidate pairs are split between the two groups under a budget of n, the row count is always capped at √n, however many fields are matched. With few matched fields this samples too few rows and can leave much of the budget unused. Rows should be allowed up to n divided by the matched-field count when that is larger.

In the else branch, num4 is the row cap, set to the integer square root of n. When it is below num, the group's row count, it limits rows, and num5 is worked out next, probably as n divided by the row cap as the comment's example suggests. The cap never looks at num2, which is probably the number of matched fields. So when there are few matched fields, rows stay at √n even though the budget could cover more.

I will take the larger of √n and n / num2, so the existing cap acts as a floor and a low field count lifts it. In the documented case, n = 10000 and √n is 100, so the split stays 100 × 100 whenever num2 is at least 100. I still need to check that num2 can never be zero at this point, since integer division by zero would throw. A test should pin the 500 × 300 example at 100 rows when num2 is large enough, and show a higher row cap, still limited by num, when num2 is small.